The query access restriction kinds are a tangle of near-synonyms. NonPublicQueryable, NotQueryable, NoQueryAccess, PROHIBITED, DenyToAll, HiddenBy, Hidden and CannotGetAndQuery all mean "not available to queries", and several others mean "unrestricted". Wrappers like RecentlyUsedPathSetting should state their restriction using one consistent vocabulary, so that code reading the attribute treats every wrapper alike.

Today RecentlyUsedPathSetting carries QueryAccessRestrictionKind.NonPublicQueryable. Code that interprets the attribute compares against one specific member: CanRead rejects only CannotGetAndQuery, and the reference-property loop skips only Hidden. Whether an entity is actually excluded therefore depends on which synonym its author happened to pick. The wrappers are settings elements, and the intent is that they are kept out of queries entirely. Mapping NonPublicQueryable to anything other than the single "no access" kind would keep that fragmentation alive. That is why I map it onto NoAccess, the same kind being used for QueryPatternItem, DirectoryProductDownloadSettings and three of the NoteAsPlainText properties.

Other consumers have to switch together. CanRead and the skip check should compare against NoAccess, CanWrite against ReadOnly, and the unrestricted wrappers should use ReadWrite. The DomainEntityWrapper and RemovableEntity attributes on this class stay as they are. The remaining uses of old kind names, and CanAddSimpleProperty, still need a look. A test should pin down that a NoAccess wrapper or property is excluded from reads and query building.